The project server plugin no longer compiles against the current project API. The file-state enumeration the plugin checks, LocalFileState, is now in the Garletor.ProjectApi namespace rather than Garletor.ProjectApi.Server. The undo check-out helper still refers to the old location, and so do several sibling helpers and action conditions. The plugin should build cleanly against the new API, and its behaviour should stay exactly as it is today. That includes warning users whose files have local modifications that are not on the server, so that undoing a check-out never silently discards their work.

The undo check-out helper works out keepLocalChanges by comparing file.LocalFileState with two values: ModifiedCheckedInNotAutoUploaded and ModifiedAndSavedLocally. It does this once before asking the user. It does it again after a RollBackFileJob, because the rollback can change the file's state. Both comparisons use the fully qualified name Garletor.ProjectApi.Server.LocalFileState. In the current API the enum lives directly in Garletor.ProjectApi, so both places fail to compile.

I will change both qualifiers to Garletor.ProjectApi.LocalFileState and make no other change to the logic. The file already imports Garletor.ProjectApi, so the short name would probably work. I am keeping the full qualification anyway. It matches the sibling files, and it avoids ambiguity if another LocalFileState-like type is visible through other imports; I still need to check whether that is the case. I am also adding an import of the plugin's Actions namespace, as the other helpers do. Something this file uses probably now resolves from there, and a build will confirm it. The CheckedOutToMe guard and the ILanguageFile cast are left as they are.

The same API move affects other code. The specific-version condition compares against Locked. Another helper checks the same two modified states before warning about an overwrite. Logon checks need the Desktop.Platform.ServerConnectionPlugin.LogonStatus qualification. The message-box comparison becomes Buttons.No. GetLatestVersionJob now takes an array. The translation-count job has to run its automatic task through the API's task executer, because the task does not start itself. A test should pin down that keepLocalChanges is true for exactly the two modified states and false for the others. It should also check that the value is recomputed from the file's state after a successful rollback.